When a user saves a copy of a blank (for example as copy.hdproj) into a folder that already holds an unrelated picture with the same base name (copy.png), that picture must survive. This matters when the saved-blanks setting says no preview image is made, because then the PNG belongs to the user. We want a regression check that keeps this behaviour from breaking.

SaveBlankCopy writes a project file, and depending on the savedBlanks_DisplayedData_ProjectImageType setting it may also produce a preview image next to it. The value 2 means no preview image is made for saved blanks. The risk is that the save path treats any PNG with the project's base name as its own preview, probably as a stale leftover, and deletes or overwrites it even when it made no preview. That would destroy a user's file. I want the project-file tests to pin this down. Whether the save path needs a fix as well still needs a look.

I'll add a method to MainFormJobRunner, since that is where these scenarios run against real state. It reuses OpenTwoPartsIntoANewBlank to get a loaded blank and writes copy.png holding the text "picture". It sets the image type to 2 through AppGlobals, then runs SaveBlankCopy through CommandHandler with one save name, copy.hdproj. It returns whether the project exists and what the PNG now holds, or "deleted" if it is gone. The test expects "True|picture". That checks two things: the save really happened, so the test can't pass just because nothing ran, and the picture keeps its exact content, so an overwrite is caught as well as a deletion.